The MKB export behind ElektronikusUtalasForm's MKB button has no test for long remittance text. The bank format carries the remittance (közlemény) in four fields of 35 characters each. A wage transfer whose text fills all 140 characters should come out as four consecutive 35-character fields in the right order, with nothing lost or shifted. I want that behaviour pinned so a later change to the exporter cannot silently break bank uploads.

The existing tests in this class cover other transfer output by checking substrings of the produced text with Assert.Contains. Nothing yet exercises how MKBUtalas.Elkeszit lays out a remittance longer than one field. I'll build one AtutalandoElem of MunkaberTipus after logging in with PayrollTests.Belepes("830"). Its Kozlemeny is made of four 35-character runs of different letters, so each chunk is recognisable and any off-by-one or reordering shows up. I'll write the file into a subfolder of ProgramFixture.Mappa and read it back with ISO-8859-2, because the payer name contains accented characters. The file should hold exactly one line, which Single() enforces.

I won't compare the whole line against a fixed string. The position of the remittance among the other semicolon-separated fields depends on the rest of the record layout, and that isn't what I want to lock down. Instead I'll find the index of the all-A field and require it to be greater than zero. Then I'll require the next three fields to be the B, C and D runs exactly. This pins the split at exact 35-character boundaries, with no truncation or padding inside a full chunk. I still need to check two things: that the file already has using directives for System.Linq, and that the ISO-8859-2 code page is available in the test runtime.